Two places in this class call rule handlers by reflection: one calls a handler and treats its result as pass or fail, the other calls the per-sheet "Validate_" handler. Each builds the handler's argument list with its own copy of the same name-to-value matching. The copies have already drifted: only the per-sheet path supplies "sView", so a handler with that parameter gets null on the other path. I want one shared way to fill handler arguments by parameter name, so both paths agree and a new parameter name only needs adding once.

Today both invocation paths do the same thing. They call GetParameters on the MethodInfo, allocate an object array of that length, and switch on each parameter's Name to pick a value: winFpSpread, WinSettings.ToKhaiInfo, WinSettings.TTinChung, WinSettings.TTPeriodInfo, WinSettings.HTKKHeaderInfo, or levelWarning. The only difference is that the Validate_ path has an extra "sView" case, which takes winFpSpread.Sheets[sheetIndex]. The first path has no such case, so an sView parameter there silently stays null.

The cause is copy-paste. Nothing forces the two switches to stay in step, and they already differ. I want one private static helper that takes the MethodInfo, the spread, a sheet index and the levelWarning dictionary, and returns the filled array. Both call sites then shrink to a single Invoke.

I could instead give the helper an optional sView value, or a flag that turns the sView case off, so the first path stays exactly as it is. That keeps the divergence alive under another name, and I see no reason a handler on the first path should never see a sheet. So the helper always handles sView. The first path has no sheet index of its own, so it passes 0. This is a real behaviour change on that path: a handler that declares sView now gets the first sheet instead of null. I think that is the more useful default, but it is an inference, and any existing handler on that path that declares sView and relies on it being null still needs a look. Each case reads only the properties it needs, so a path's values are not read earlier than before, except that the first path now reads Sheets[0] when sView is present.

On edge cases, an unknown parameter name still falls through the switch and leaves null in its slot, the same as now. Value-type parameters that get null receive their type's default value at Invoke, as they already would. If the spread has no sheet at the requested index, reading Sheets throws. In both callers the helper runs inside the existing try, because it is evaluated as an argument to Invoke, so the exception reaches the same catch as before. On the Validate_ path that catch logs through HTKKFile.Log. What the first path's catch does with it I should confirm, though it is the same handler that already covers Invoke failures. A handler with no parameters gets an empty array, just as before.

Nothing else needs to change. The helper is private and static, and it reads only WinSettings members that both callers already used. The signature needs FpSpread and Dictionary<int, int> in scope, which the existing callers imply are already available. The comment about void results becoming null stays next to the Invoke on the first path, and the handling of the result is unchanged.

A test should pin down that for a handler declaring each known name, the helper returns the matching object in the matching position, whatever order the parameters are in. Unknown names should give null. For sView, it should return Sheets[sheetIndex] for the index passed, and for the first path specifically it should return sheet 0. A Validate_ handler on a non-zero sheet should still get its own sheet.